Several methods in the core library build a value, store it in a local variable, and return that variable on the next line. The extra locals add noise without aiding readability. The profile serialization method, profileToJsonObject, should return its result directly, with identical JSON content and behavior.

Right now profileToJsonObject builds a JsonObject from KeyValuePair entries for title, lastname, firstname, the phone number fields and phonenumber_confirmed. It assigns that object to a local named jsonObject and then returns it immediately. Nothing else touches the local, so it is only an extra name. A nearly identical profileToJsonObject elsewhere has the same shape, and a few other helpers do the same thing with a parsed JsonValue, a Placemark, or a company model added to a list. I'll clean those up in the same pass so they stay consistent.

The fix is to return the constructor expression directly. I'm leaving the key names, their order, and the values passed alone, so the serialized output should not change. Splitting the KeyValuePair list out further would be an unrelated refactor. A useful test serializes a populated profile and checks every key and value. It should also include null fields, since the doc comment mentions null handling and that behavior must stay the same.